The project does not build. The crash-recovery notice that shows in OnResume when the previous run crashed still passes its gold button color through the old `hexColor` parameter name of AlertService.ShowCustomAlertAsync. The call needs to match the alert API as it is now, so the notice still appears with the same gold accept button.

In OnResume, if a previous crash is detected and a page exists in the first window, the code awaits AlertService.ShowCustomAlertAsync. It passes a Persian title, message and button text, plus a named argument `hexColor: "#C9973B"`. The alert service's parameter for the accept button color is now `acceptColorHex`. The name changed, so this named argument no longer binds and the call fails to compile. The fix is to rename the argument and keep the same gold value. I keep it a named argument and do not make it positional, because there are probably other optional parameters and naming it keeps the meaning clear. The project is also moving from `Colors.Parse` to `Color.Parse` elsewhere, for example on GameBoardPage.

Other callers that still use `hexColor` need a search and the same rename. A quick check should confirm the crash notice still shows after a simulated crash and that its accept button is gold.